Leveling up an amulet does not apply its talent bonus: the handler reads the wrong thing from the level-up object, so the amulet asset it needs comes back null. Each amulet level-up should add that amulet's talent data for the current grade to the accumulated totals.

Today `ApplyTalentFromLevelUp` takes `GetStoredText()` from the `AmuletLevelUp` and casts it with `as AmuletAsset`. Elsewhere, the asset behind a level-up object is reached through `GetLinkedAsset()`: gate matchers compare `GetLinkedAsset().id` with `TargetId`, and the talent helpers return `GetLinkedAsset()` as the talent asset. So the stored text is probably not the amulet asset. The `as` cast then yields null, and `armulet.talent` fails before `TalentData.Sum` runs. I will switch the lookup to `GetLinkedAsset()` and keep the cast and the `CurrentGrade` index unchanged.

`GetAmulet` just below still uses `GetValueText() as AmuletAsset`, and that still needs a look. Whether `CurrentGrade` always lies inside `talent.data` also needs checking. The same file needs two static converter fields, one from `RunaLevelUpObject` and one from `RunaComboAsset` to `ItemAsset`, probably for the item-list code in `GetAvailableItems` that other files now depend on. A test should level up an amulet and confirm that `talentData` gains exactly `talent.data[CurrentGrade]`.